The client selection in the return-order, new-order and collection screens runs on members with a leftover "Demo" suffix, such as ListOfClientDemo, ClientNameDemo and ClientDemoSelected. In the collection view model, a field called listOfClientDemo even backs a property named ClientsList. These names suggest placeholder or sample data, but they carry the real client list and the user's actual selection. That misleads anyone reading, binding to, or testing these view models. The members should have plain names that say what they hold. Screens, popups and tests must keep working exactly as they do now.

In the return-order view model (probably NewReturnOrderViewModel, since the suggestion popup's constructor for it reaches into these members), the client list is exposed as ListOfClientDemo over a public field listOfClientDemo. GetClientByUserId fills it from the server response, or offline from the "ReturnOrdersClientList" cache. ClientNameDemo holds the label text, starting as "Select client". ClientDemoSelected holds the chosen client. Its setter updates that label from value.Text, branches on IsDirectClient, and clears SelectedInvoice. The seller setter, the seller popup command, the save command that builds AddReturnOrderViewModel, and GetInvoiceListByClientIdAndSellerId all read ClientDemoSelected. Nothing about this is broken in behaviour. The problem is only that "Demo" reads as fake data when it is the live selection.

I am renaming to ListOfClients/listOfClients, ClientName/clientName and ClientSelected, and keeping the existing backing field clientSelected, which already has the right name. I am not touching any logic. The direct-client handling, the null checks, the cache keys, the (bool) cast on SellerSelected.IsWellalor and the alert texts all stay as they are. That keeps this a pure rename that is easy to review.

The risky part is the string literals. This file raises OnPropertyChanged with strings like "ListOfClientDemo", and the compiler will not catch a stale one. Each setter's literal has to change along with its property, or the UI silently stops refreshing. I considered switching them to nameof, as the new-order view model already does for its list. But I am keeping the string form here, to match the rest of this file and keep the change small. I just have to check every literal against its property name. The same trap sits in the page that builds the return-order form in code: it binds the client card to the path "ClientNameDemo". That must become "ClientName", or the card shows nothing and throws no error.

Other places need the same rename for consistency and to keep compiling. The new-order view model has its own listOfClientDemo/ListOfClientDemo, which are used when caching to "ClientList" and when looking up clientData in the client setter. The collection view model's backing field for ClientsList becomes clientsList, and its ClientDemoSelected becomes ClientSelected, along with its OnPropertyChanged literal. SuggetionListPopup's three constructors must point at the new names, including the NewCollectionViewModel one that assigns ClientSelected. The UI test helper that waits for ListOfClientDemo to be non-null needs updating too. I should also search XAML and any other bindings for the old names, because string paths there will not fail the build.

One edge case: the public fields and properties differ only by case (clientSelected/ClientSelected, listOfClients/ListOfClients). C# allows this, and the file already uses that pattern. Because the fields are public, anything that bound to or read the lowercase fields directly also has to be checked, and that still needs a look across the project.

For tests, the existing flow that opens the new return page and waits for ListOfClients, ListOfSellerName and ReturnReasonList should still pass. Beyond that, I want a test to confirm that choosing a client through the popup sets ClientSelected. It should also check that PropertyChanged fires with "ClientSelected" and "ClientName", that ClientName becomes the client's Text, and that the bound card label updates. A similar check should cover the collection screen's client selection.